System toasts for new mail always play the Windows notification sound, even when the user has turned the per-device sound setting off. Toasts should still appear but stay silent when sound is disabled, so the app respects that preference outside the app too.

Right now Toasts.Show takes only the MailNotification. It builds an AppNotificationBuilder with the thread argument, the optional header argument, and the sender and title text. Nothing ever touches audio, so Windows plays its default toast sound every time. The user's "sound" device setting is ignored whenever MainWindow routes a notification to NotifyChannel.System. I want Show to take a bool saying whether sound is on and call MuteAudio on the builder when it is off. Everything else about the toast, its arguments and its click behaviour stays as it is.

I'd rather pass the flag in than have Toasts read the session itself. Toasts is a static helper with no session, and MainWindow already holds _session. MainWindow's System case will pass _session?.DeviceBool("sound", true) ?? true. That defaults to sound on when the setting is missing or there is no session, which matches the current behaviour. A test should check that sound=false mutes the toast and sound=true leaves its default audio alone.